In the wild-catch combo code, the locals for the combo being replaced are named `kept` and `broke`. They read as a verdict ("was the combo kept or broken?"), not as the previous species and count. This makes the break-announcement logic easy to misread. I want them renamed for clarity, with behaviour left exactly as it is.

Right now the catch handler reads the player's `StatsFile` from `PlayerStats.Now` and stores `comboSpecies` in `kept` and `combo` in `broke`. It passes both to `ShinyMath.NextCombo` with `speciesKey`. Later it announces "Your X combo (N) is broken." when `next == 1`, the old count is at least 2, and the old species is non-empty. These values are simply the state before this catch, whether or not the combo survives. `broke >= 2` in particular looks like a count of breaks. I'll rename them `oldSpecies` and `oldCombo`. That matches the `before` snapshot and says what they hold.

This is a pure rename. The `NextCombo` call, the condition, and the message text keep the same meaning. The `PlayerStats.Add` update in between probably doesn't touch these locals, but I'll check so no reference is missed. The same kind of cleanup is happening in the companion roster code (`wv`, `maxed`, `woke_s`). No new behaviour needs a test. An existing test, if there is one, should still pin down two things: a combo of 2 or more on a new species announces a break with the old count, and a first catch with no earlier species says nothing.